The login test still expects the connector to hand back extended user infos directly, and a separate test re-checks rights, settings and cubes after its own login. I want one login test that covers session details, user infos, admin rights, general settings and the data file's cubes, matching how the connector reports results.

Today the login test calls GetExtendedUserInfosAsync(2) and checks only the language index and user groups on the returned object. A second test in another file logs in again and checks HasSyreVoAdmin, UserData["UserId"], the logged-in user in MetaData.Users, StarGenSettings and the captions of AllStarCubes and their dims. The connector's style, seen in GetGenSettings, is to return an empty string on success and keep the result on properties such as ExtendedUserInfos. So I call GetExtendedUserInfos with null and language 2, assert an empty string, call GetGenSettings the same way, and read connector.ExtendedUserInfos. The meaning of the null first argument is unclear to me and still needs a look.

I fold the second test's assertions into this flow and drop that test. This avoids a second login and runs the checks while the session is open, before CloseSessionAsync. The second test's check was only UserLanguageIndex >= 0. Here I keep it pinned to exactly 2, because this test requests 2. The test should fix the "Sales"/"Costs" cube order and the "Region"/"Product"/"Year" dims of the first cube, and should still confirm that the session becomes invalid after closing.